The USAePay security token and PIN hash built by the card utilities still use the old web-reference types. The rest of the payment code is moving to the shared USAePay proxy types, so a token from this helper cannot be handed to that code. The token and its hash should be the shared proxy types, and the source key and PIN hashing should stay as they are today.

Right now InitUSAePayToken creates a com.usaepay.secure.ueSecurityToken whose SourceKey is VendorInfo.LoginID. InitUSAePayClient takes that same type as its Token parameter. It builds a com.usaepay.secure.ueHash with Type "md5" and a fresh GUID seed, so Token.PinHash is overwritten each time it runs. The new NORDABEX.Utilities.PCI.USAePay proxy defines its own ueSecurityToken and ueHash, and ServiceUtils.CreateUSAePaySecurityToken already builds its tokens from those. I could add overloads or convert between the two type families. That would leave two parallel types for the same data, so I'll switch the token, the hash and the Token parameter to the new namespace in place. Everything else stays the same: SourceKey from LoginID, the "md5" type and the per-call seed.

InitUSAePayClient still returns com.usaepay.secure.usaepayService, and I'm leaving that return type alone here. I need to check how its callers pass the token into that service. Any place that still declares old-namespace token variables will also need updating. A test should check three things. InitUSAePayToken returns the new-namespace type with SourceKey equal to LoginID. After InitUSAePayClient, PinHash is a new-namespace ueHash with Type "md5". Two calls produce different seeds.